The legacy-migration code that looks up old uninstall registry entries builds its base key path in a roundabout way: it takes a full path ending in "TrafficBar", strips that name back out, and stores the result in a variable called `tiles`, a name that has nothing to do with the value. The lookups should keep working exactly as they do now, but the path should read plainly so future maintainers aren't misled.

Right now the code writes the uninstall path with a trailing "TrafficBar" and then calls Replace to remove that word, which leaves the Uninstall key path ending in a backslash. The result goes into `tiles`, and each GUID entry name is appended to it before OpenSubKey is called across the three hive/view pairs. The behaviour is fine. The problem is readability: the Replace call is an odd detour, and it would also strip "TrafficBar" anywhere else in the string if that word ever showed up there. The name `tiles` hides what the value is.

I'll write the literal path directly, keeping its trailing backslash, and rename the variable to `uninstallRoot`. That way the concatenation with each GUID produces exactly the same key paths as before. The trailing backslash is the one detail I must keep, because dropping it would join the path and GUID without a separator. I'll reword the comment to match. A test should check that the composed key path for each GUID is identical to the one produced today.